In the racer baddie's state logic, the random roll that picks the next state after idling or running is stored in a variable called `num`. The name says nothing about its purpose. It should read clearly as the enemy's next-state selection, with behavior left exactly as it is.

When actionTimer passes IDLE_TIME in the Idle branch, or RUN_TIME in the Run branch, the code resets the timer. It then draws Game1.RandomNumber.Next(0, 3) into a local named num. A value of 0 switches state, to Run from Idle or to Idle from Run. The name num hides that this is a selection among outcomes. I'm renaming it to selection in both places so the two branches stay parallel and the intent is obvious.

This is a pure rename inside each block's scope. The random call, its bounds and the comparison with 0 stay identical, so the probability of switching does not change. Each local is declared inside its own if block, so reusing the same name in both causes no conflict. I'm not pulling the roll out into a shared helper because that would go beyond a readability fix. Nothing new needs testing beyond confirming that the project still builds and the state transitions behave as before.